Creating a segmentation algorithm in the segment editor always requires a ref link, even when none is known yet. Setting one always requires an include section, even when no clipping is wanted. Callers have to pass null explicitly. I want both to be optional so construction and resetting read naturally.

The base SegmentationAlgorithm constructor takes a QuadriRefLink and calls SetRefLink(refLink, null) only when the link is non-null. So null is already a supported "nothing yet" state. SetRefLink already handles a null includeSection in practice, since the constructor passes null itself. The signatures just don't say that. SegmentationWithLinkAlgorithm mirrors the base signatures, forwards to base, and then calls AddRefLinkPart. I'll give refLink a default of null on both constructors, and includeSection a default of null on the virtual SetRefLink and its override. I'm not adding overloads: a default parameter covers the same call with a single signature on the virtual method.

Defaults on virtual methods bind at compile time to the declared type's signature. I'll keep the base and the override defaults identical, and any other subclasses of SegmentationAlgorithm probably need the same default. A test should check that a parameterless construction leaves m_segs empty. It should also check that SetRefLink(link) behaves exactly like SetRefLink(link, null).